In the receive station status view model, the clock text lives in a property called StationInfo. The name suggests station details, not the current time, and that misleads anyone binding or testing it. The property should be named for what it holds, the current time.

ReceiveStationStatusViewModel overrides ShowClock(string time) from StationStatusViewModel. It writes the formatted time into an observable property generated from the _stationInfo field, so the public property is StationInfo. Nothing in this class puts any other station information there, so the name does not match the content. I'm renaming the field to _now, which makes the generated property Now, and ShowClock will assign Now. I'm keeping it a plain string property fed by the existing override and not adding a new mechanism. The delivery view model gets the same kind of cleanup, with DeliveryPickingStatistics renamed to RequestNoStatistics.

The risk is that bindings break without any error. The receive station's XAML probably binds to StationInfo by name, and a compiled binding would fail at build time while a reflection binding would just go blank. I need to find and update every reference to StationInfo, including any tests. A test should check that after a clock tick, Now holds the time string passed to ShowClock.